The command that reads a user profile builds its read-data type from a hard-coded 0x10 plus the profile index. This duplicates the numbering already kept in the read-data type enum. I want that type taken from the enum itself, so profile reads stay correct if the enum changes.

Today the user profile read command first checks `profileIndex` and throws `ArgumentOutOfRangeException` when it is out of range. It then builds the `ZenmebexToolCommandReadData<UserProfile>` with a response type made by casting `0x10 + (byte)profileIndex` through byte into `ZenmebexToolResponseReadDataType`. That literal silently assumes the first user profile member of the enum sits at 0x10. If anyone renumbers or reorders the enum, this command asks for the wrong data and nothing flags it.

I'll anchor the offset on `ZenmebexToolResponseReadDataType.UserProfile0` instead. C# lets me add an integral offset directly to an enum value, so the double cast goes away. I still need to confirm that `UserProfile0` really is 0x10 and that the later profile members are contiguous, so the wire value does not change. The range check above stays as it is, which keeps the offset within the profile members. A test should check that each valid index gives `UserProfile0` plus that index, that index 0 gives exactly `UserProfile0`, and that out-of-range indices still throw.